The private helper isFileWritable takes a file path, yet its parameter is named directory and its doc comment repeats that name. This misleads readers into thinking it checks directories. The parameter and its documentation should describe a file, so the helper reads correctly and matches its summary.

Right now isFileWritable gets the file's access control list with File.GetAccessControl, restricted to AccessControlSections.Access. It collects the rules as SecurityIdentifier entries and hands them to FileSystemPermissions.isWritable. The logic is fine. Only the name is off: the argument is called directory, and the param tag says the same, while the summary and the param text both speak of a file path. It was probably copied from a directory-checking sibling. I want to rename the parameter to file and update the param tag so the XML doc name stays in step with the signature. A rename alone leaves the doc comment pointing at a parameter that no longer exists.

The method is private and static, so the name is not part of any public contract. Positional callers in the class need no change. Any named-argument call, if one exists, would need checking. Behaviour stays exactly the same, including the try block and its fallback of false, so no new test is needed beyond the existing build and current tests still passing.